The Reconciliation Report does not reliably respect the batch number that the user types on the parameter form. When two remittances under the same interface control carry different batch numbers, the report should list only the batch that was asked for. It should include that batch's amount paid and leave out the other batches. Reconciliation is done one batch at a time, so a report that mixes in other batches, or drops the one requested, gives wrong totals.

The Reconciliation Report is one of the catalog controls whose rows name no query. The existing theory below notes that its report comes from the control's own SQL, and MBATCHNUMBER is tied to "Reconciliation Report" there. So the batch filter probably depends on how the value typed into batchNumberTB gets bound into that SQL. I still need to check whether the parameter is passed through, quoted, or matched as a number against mbatchnumber. If the value is dropped or compared wrongly, the output can show every batch for the control, or no rows at all.

I'll fix the binding wherever it actually breaks, not special-case this report. Other reports that build their SQL from the control probably go through the same path. The fix should keep the typed text flowing into the query unchanged in meaning, so "512" selects batch 512 and only that batch.

For the test, I'll seed one T_INTERFACECONTROL row of type R0122, one property, and two remittances against them. Both are 2027 and in status 'P'. One has batch 512 and an amount of 10, the other has batch 513 and 20. The test drives the parameter form through UiSession, sets batchNumberTB to "512", and presses the button. It cleans up the rows in a Finally block so a failure leaves nothing behind. Then it checks two things in the saved report. A line starting with "512" followed by a tab and "10" must be there, and no line may start with "513" plus a tab. Anchoring on the line feed and tab avoids false matches inside other numbers or dates. The DoesNotContain check is what pins down the filtering, because the Contains check alone would pass even if the report listed every batch.